When the whole swarm dies after the player has reached a checkpoint, the music stops and nothing else happens: no game over, and no restart either. The level should start over from that checkpoint. The objects registered with it come back, along with the goo count and energy the swarm had there. New goos appear at the checkpoint, one of them leads, and play can continue to the level end.

In GooCreation, when gooCount drops to zero and a checkpoint exists that gotPlayedAlready, the only thing that runs is the StopAll sound, so the player is left with no swarm. I want a method in IngamePoints that calls checkPoint.StartAllOver() and restores gooCount from checkPoint.gooCount. It then creates that many goos, updates coPointsDisp, picks a main goo through ScriptPlayer.Controls.ChooseMainGoo, points system.gameManager.goo at it, and moves the player motor to the checkpoint. GooCreation calls it right after stopping the sounds.

CheckPoint.ResetRegisteredObjects currently resets eaten objects but never reactivates them, so it has to SetActive(true) as well. Otherwise the grass stays gone. ChooseMainGoo has a similar problem: it should prefer controllable goos, and take a lost one only when no controllable goo lives. Tests should check that no GameOverPrefab appears, that there are 3 goos near the checkpoint, that the display reads "3", that energy is unchanged, and that the grass gives its energy again.